The yes/no/cancel prompt method in the shell stores the message box result in a local variable only to return it on the next line. This clutters the method. It should return the dialog result directly, with the prompt working exactly as it does now.

AskUserYesNoCancel currently calls XtraMessageBox.Show with the shell's LookAndFeel, the message and caption, YesNoCancel buttons, the Question icon and Button1 as default. It assigns the DialogResult to a local r and then returns r. The local adds nothing: there is no logging, no branching and no transformation. It is just a redundant step, probably left over from debugging or flagged by a code-style analyzer.

I'll return the Show call's result straight away and leave the arguments alone, so the dialog's appearance, default button and returned value stay the same. I won't bring in a shared helper across the other AskUser methods, because that would widen a purely cosmetic cleanup. Callers need no changes since the signature is unchanged. A test, if one exists around a message-box seam, only needs to confirm the result passes through unchanged for Yes, No and Cancel.